The race test methods carry a "J24_" to "J34_" numbering prefix, and the file's header comment refers to the race as "(J24..J34)". Those numbers tie the tests to some outside ordering that nobody reading the suite can look up. They also go stale as soon as tests are added, removed or reordered. The names already describe the behaviour in full sentences. Please drop the numeric prefixes and the range in the header so each test is known only by what it checks. No test body or assertion should change.

The race tests currently carry names such as J24_TheTrackBuildsThePlayersUpgradedCarAndARivalOnEachMarker through J34_ABoostShowsSpeedLinesAndShakesTheCameraAndTheEnginePitchFollowsTheSpeed. The file's opening comment also says "The race (J24..J34) as the game runs it". The rest of each name is already a readable sentence describing the behaviour: the countdown, steering, nitrogen, missiles, drifting, lanterns, payout, pause, the tutorial and the boost effects. The J-number adds nothing a reader can use, and it couples the file to a numbering scheme that has to be kept in sync by hand.

So the work here is renaming only. I strip the "Jnn_" prefix from each of the eleven [Fact] methods and remove the parenthetical range from the header comment. The rest of that sentence still reads correctly: "The race as the game runs it: the host builds a track scene…". The bodies stay as they are, including the Player.GetInstance() setup calls, the Track<Rules>(…) invocations and the Application.LoadLevel("1000") in the tutorial test.

One alternative would be renumbering instead of removing, or moving the numbers into a trait or category attribute. That keeps the coupling alive, and nothing in these lines suggests the numbers are read by anything. Plain descriptive names match how the tests already express intent. I'll still search the project for any filter or CI configuration that selects tests by a "J2"/"J3" prefix, since a rename would silently drop them from such a filter. That check still needs a look.

Although only this file changes, the same prefix scheme probably exists in sibling test classes, for example J1..J23 elsewhere. Those are worth renaming the same way for consistency. Any documentation or comments elsewhere that cite tests by J-number would need updating too.

There are edge cases to watch. After stripping, the new method names must be unique within the class. They are, since the descriptive parts all differ. They must also not collide with helpers in the GameTest base class, such as Track or Make. None of the new names look like helpers, but a compile confirms it. I also want to make sure no test method's name is referenced by string, for instance in nameof or an InlineData-like construct, because that would break.

As for verification, no new test is needed, because behaviour doesn't change. The suite should build and the same eleven race tests should still be discovered and pass under their new names. If a discovery count is available, it should be unchanged from before the rename.